The cost-distribution rows attached to purchase invoice lines (Fac_compra_repartos) can't be reached from their parent line in the object model. Each row holds only the raw fk_linea value, so client code can't go from a distribution row to its invoice line. Adding rows through that relationship also doesn't keep the line's collection and the foreign key in step, and the change tracker doesn't record it. The sales and delivery-note distribution entities are getting the same relationship.

Fac_compra_repartos currently has a single navigation property, Asientos_codigos_reparto. Its fixup only records the reference change through RecordReferenceChange, and ClearNavigationProperties nulls that one reference. The link to the owning purchase invoice line is held only in the scalar fk_linea. So the graph can't represent "this distribution row belongs to that line", and self-tracking can't record changes to that association. The fixup I'm adding relies on Fac_compra_lineas exposing a Fac_compra_repartos collection with an Id key. That side presumably needs to exist or be regenerated too, and I still need to check it.

I'll add a Fac_compra_lineas reference property in the same shape as the other self-tracking entities. The setter does a ReferenceEquals guard, swaps the value, calls the fixup, and raises OnNavigationPropertyChanged. The fixup returns early while deserializing and removes this row from the previous line's collection if it is there. It then adds the row to the new line's collection, copies the line's Id into fk_linea, and records the reference change. ClearNavigationProperties must also null the new reference, and a KnownType for Fac_compra_lineas is needed so the data contract serializer accepts it. I'm matching the pattern used in Alb_venta_repartos, Alb_compra_repartos, Facturas_venta_repartos and Facturas_simpl_lineas_repartos. I'm not writing a one-off approach, so the generated entities stay uniform.

Edge cases are setting the reference to null, reassigning it to a different line, and behaviour during deserialization. Setting null should detach the row from the old collection without touching fk_linea. Reassigning should move the row between collections and update fk_linea. During deserialization the fixup should skip its work. Tests should pin these down, and also check that ClearNavigationProperties nulls the reference.